The bonus calculations for weapon enchantments compare each slot's enchantment type against bare numbers (1 for last-attack chance, 2 for critical chance, 3 for critical damage, 4 for speed, 5 for enemy coin). Nothing at these comparisons says what a number means, so readers have to keep a mental table, and a typo would quietly apply the wrong bonus. Each check should say by name which enchantment it applies, and the game's behaviour must stay exactly the same.

Each bonus helper in CommonDefine takes two enchantment slots as magType1/magPoint1 and magType2/magPoint2. It adds a relic or skill base, then checks slot 1 for one hard-coded type and falls back to slot 2 only in the else branch. GetLastAttProb looks for 1. The critical chance helper looks for 2, the critical damage helper for 3, the speed helper for 4, and the coin helper for 5. Nothing about the logic is wrong. The trouble is that the numbers carry all the meaning, and the comment about slot precedence has to say "type 5" because there is no name to use.

I want the enchantment types named on the weapon data, as an enum on StaticData.iWeapon with AttPoint, Critical, CriticalDmg, Speed and EnemyCoin. Each comparison then casts the member to int, because the parameters stay int. I could convert the parameters to the enum type, but then every caller would have to change, and the values are stored and passed as ints elsewhere. A cast at the comparison keeps the scope small. The first-slot-wins rule comes through unchanged, since only the right-hand side of each comparison changes. I'll reword the coin comment to name EnemyCoin.

The same numbers are used in other places, so I'll change them together. In UIPanelMagicContent, the roll for a random enchantment loops over types 1 to 10 and skips 6 to 10 when the matching skill is at level 0. That loop should use the enum for both the skip conditions and the upper bound. That only works if the bound member has the value 11 and the skill-gated members have the values 6 to 10 that those checks use now. Nearby code also uses a bare 1 for the wooden sword's weapon id, 0/1 for the sprite's enchanted flag, and 5 for the share mission event. Those get names in the same sweep, so none of those literals is left to drift out of sync.

The main risk is a wrong value in an enum member, which would silently send a bonus to the wrong stat. A test should check that AttPoint through EnemyCoin equal 1 through 5 and that the bound equals 11. For each helper it should also check that an enchantment in slot 1 is counted, that slot 2 counts only when slot 1 lacks the type, and that slot 2 is ignored when both slots have it.